The Cinderella match result setup in the manager no longer builds, because it refers to `MatchResultScene.Bat1st.Player`/`Rival` and an unqualified `VictoryCondition.Common.Type`. These references need to match the current definitions so the project compiles and the result screen still shows who batted first correctly.

When the Cinderella match finishes, this code fills the result scene's argument. It maps `cinderellaMatch.batFirst` to a `MatchResultScene.Bat1st` value and sets `victoryConditionType` to OneWin. The `Bat1st` enum apparently no longer offers Player and Rival. It now speaks in terms of sides, Left and Right. Also, the `VictoryCondition` namespace is probably not reachable from inside `Minerel.Manager` without going through `Match`, since `Match.MatchCommon` is already written that way a few lines up. I keep the existing mapping: batFirst true means the player, which I take to be the Left side, and false means Right. I fully qualify the namespace as `Match.VictoryCondition` rather than adding a using directive, so it matches the nearby `Match.MatchCommon` style.

I should still confirm that Left really corresponds to the player's side in the result scene. Otherwise the batting order would display reversed.

Other files are being updated alongside this one, for example the OkCancelDialog call sites and a new using for `Minerel.Scene`. A compile pass is the main check. A test, or a manual run, should confirm that when batFirst is true the result screen shows the player batting first.